Quests are set up wrongly at the start of a level. The room, enemy or item carrier a quest needs is almost always the first eligible one in the list, and sometimes none is picked at all. In that case a slay quest has no target and counts as completed at once. Each quest should get a real, spread-out pick and never start already done.

The three pickers in Quest (the clear-room room, the super-elite target and the quest-item dropper) each set probability to 100 divided by the list count. They then take the first non-boss entry for which UnityEngine.Random.Range(1f,100f) is greater than that probability. With a normal list size the probability is small, so the test nearly always passes on the first eligible entry, and the choice is not spread out. With a very small list the probability reaches 100, the roll can never exceed it, and nothing is chosen. The old test even pinned this: on seed 8 a KILL_SUPERELITE quest had a null target and was completed immediately. The comparison is simply inverted. Flipping it to "less than probability" gives each entry roughly a 1-in-count chance, which is what the setup clearly intends, so I am not rewriting the pickers.

I should still check what happens after a loop that draws nothing, since a miss is still possible, and the 100/Count integer division stays as it is. Other spawning fixes go in alongside this: the starting-loot index range, and LayoutEnemies' inclusive max plus a null guard for enemies. The test should run many seeds and assert that no quest starts completed, the reward exists, a clear-room quest's room is in Level.Rooms, a super-elite target is elite with a proper title, and exactly one enemy drops the quest item.